Two problems in the viewer window. When a close is cancelled, whether at the save-changes prompt or by later handling, the window still acts as if a close is pending. And when the accreditation server connection fails, the error appears but the app switches to the tabbed view anyway, and the user cannot retry.

In the closing handler, when the save-changes question comes back as anything other than No, I set e.Cancel and return. The later path can also end with e.Cancel set, and then only ResetConnection is skipped. In both cases closeRequested, which is probably set before or during the close attempt, keeps its true value. Other code that checks it would then treat an aborted close as still in progress. So I clear closeRequested wherever the close is cancelled: before the early return, and in a new else branch next to the !e.Cancel check. Clearing it in just one place would miss the other path.

In the connect routine, the accreditation failure branch shows a MessageBox and sets statusLabel, then falls through. That hides connectionGroup and shows tabControl as if the connection had worked. I re-enable connectButton, set its text to Resources.ErrorConnectingToServer, and return false so the routine stops there. Callers probably already handle false. Tests should check that a cancelled close leaves closeRequested false, and that a failed accreditation leaves connectionGroup visible with connectButton enabled.